On the light source tab, when the resettable start counter or resettable on-time field holds invalid input, saving still writes the other valid field to the device. The save should write nothing from the tab if either field fails validation. This prevents a half-applied save.

Right now the light source save checks txt_lsStartCounterResettable against 0 to 16777213 and txt_lsOntimeResettable against 0 to 1193046.4702777779 hours. It only assigns the value into daliDeviceParameter.Bank206LightSourceDM when a check passes. When a check fails, it skips that one field and carries on. So a bad counter entry next to a good on-time entry still sends the on-time. The user gets a partial write and may think the whole tab was saved. I will make each failed check return false right away, before its value is assigned. That matches the rule that nothing from the tab is written. I prefer this to collecting the failures and deciding at the end, because the surrounding method probably already uses a false return to stop the save. I still need to confirm that the caller treats false as "don't write".

A test should type a non-number into the start counter, set the on-time to 9, save, and read back. The on-time should still show its earlier value of 2.00. The existing valid path, start counter 0 and on-time 1.5, should keep saving as before. I should also check whether the voltage field or other fields later in this method still get written when an earlier field fails. Returning early skips the rest, which is what is wanted.